FromBarycentric does not invert ToBarycentric. ToBarycentric returns the weights of p1 and p2. FromBarycentric instead treats X and Y as edge weights from p1 toward p2 and p3, so a point converted to barycentric and back lands somewhere else. The two conversions should round-trip.

Today both overloads, the Vector2 one and the Vector3 one, compute p1 + X·(p2 − p1) + Y·(p3 − p1). That is the edge parameterisation anchored at p1. The existing comment even admits that this is not the weight form ToBarycentric produces. With X and Y as the weights of p1 and p2, p3's weight is 1 − X − Y. The point is then X·p1 + Y·p2 + (1 − X − Y)·p3, which rearranges to p3 + X·(p1 − p3) + Y·(p2 − p3). I'll use that form in both overloads. I'll keep the method signatures and fix the interpretation rather than change ToBarycentric. Callers probably rely on ToBarycentric's meaning, though any caller that passes edge weights on purpose still needs a look.

A test should take a point, call ToBarycentric, then FromBarycentric with the same triangle, and expect the original point within tolerance. It should also pin the vertices: (1,0) gives p1, (0,1) gives p2 and (0,0) gives p3, for both the 2D and 3D overloads.